The three request entry points, HandleAction, HandleInput and HandleResources, each store the result of ProcessRequest in a temporary local and then return it on the next line. The same pattern appears in a resource subhandler's can-handle check. It adds noise to small methods and hides their simplicity. The methods should return their results directly, with logging, request types and routing left exactly as they are.

Each handler logs the incoming request with Debout.Write, calls ProcessRequest with its own RequestType (Action, Input or Resource), the request, the terminal id string and the raw name, and assigns the result to a local named resp only to return it. The local is never inspected, logged or changed, so it carries no meaning. I'll return the call directly in all three methods. I'll leave the Debout.Write lines and the argument order untouched so that log output and dispatch stay identical. Pulling the three handlers into one shared helper would remove more duplication, but it would change the method shapes for no real gain, because each is already a single delegation.

A resource subhandler in another file has the same pattern with its canHandle boolean, so I'll tidy it the same way. I'll keep its comment, which notes that when acceptListedOnly is false every resource name is accepted and later resource handlers are shadowed, because the condition does not change. Existing tests that route Action, Input and Resource requests should pass unchanged. This is a pure refactor, so there is no new behaviour to pin down.